Wet soil properties built by GetWetSoilProperties lose the layer's rheological coefficient and fall back to the SoilProperties default. The dry set does carry it over. Calculations below the phreatic level therefore use the wrong creep behaviour. The wet set should carry the same coefficient.

GetWetSoilProperties builds a new SoilProperties. It uses BelowPhreaticLevel as UnitWeight and copies many fields straight across, including RatioCuPc, StrengthIncreaseExponent, RRatio, BondStressCurve, SuTableCurve and SigmaTauTable. RheologicalCoefficient is not copied, and a comment admits it, saying the value "keeps SoilProperties' own default" unlike the dry set. So any layer with a non-default coefficient silently reverts when it is read as wet soil. Nothing suggests the coefficient should depend on saturation the way unit weight does.

The fix is to assign RheologicalCoefficient = RheologicalCoefficient next to RRatio in the initializer and delete the comment, so the wet set matches the dry one. Keeping the default and documenting it better is not worth considering, because nothing justifies the gap. I still need to check whether other wet or dry builders in the project skip more fields the same way. A test should set a non-default RheologicalCoefficient, call GetWetSoilProperties, cast the result to SoilProperties, and assert that the value is kept.